The document detail panel no longer fits the document, dialog and search services beneath it. Edits made there, such as title, date, notes, people, tags or corrected page text, or a move to the trash, a restore or a permanent delete, must also reach the full-text search index. Otherwise search keeps returning stale or deleted documents and misses edited ones. A name typed into the people field should link the listed person of that name, ignoring diacritic differences. The delete confirmations and the "save a copy" dialog should keep working with the current dialog service.

Today `DocumentDetailViewModel` calls one awaited method on `_services.Documents` per action: `UpdateMetaAsync`, `DeleteAsync`, `RestoreFromTrashAsync` and `DeletePermanentlyAsync`. To add a person it goes through `_services.Links.SetDocumentLinkAsync`, which takes a confirm callback that raises a dialog when a fuzzy match is found. It then keeps the first resolved partner. Confirmations use `Dialogs.ConfirmAsync`, and the copy dialog passes an extension filter to `SaveFileAsync`. The document service is now `IDocumentService`, implemented over EF Core with one context per call, and its shape is different. It offers synchronous calls such as `Delete` and `Restore`, a metadata update that takes a single value, and setters for people, tags and page text. None of them touch the search index.

Indexing is therefore the view model's job. Every mutation has to be followed by a call on `_services.Indexer`. Metadata saves, restores, people changes, tag changes and page-text corrections call `IndexAsync`. Moving to the trash and deleting permanently call `RemoveAsync`. The order matters: the row is written first and then indexed, so the indexer reads the committed state. I pass `CancellationToken.None` because these are user-initiated commands with nothing above them that would cancel. I could push indexing down into the service, but it is deliberately a plain store that runs each call on its own context. Keeping the index call explicit in the handlers makes it plain which actions touch search.

People and tags both follow the same pattern: store, redraw the chips, raise change notifications, index, reload. So I am adding small private helpers rather than repeating that sequence. The people helper stores `_people`, rebuilds the person chips and raises `PersonSuggestions` and `FacilityOptions`, because which suggestions are offered depends on what is already linked. The tags helper does the same with `_tagNames` and `TagSuggestions`. The page-text save is internal so the page editor can call it. It only stores the text and re-indexes, with no reload. Whether the existing add and remove handlers already call into these helpers, or need rewiring, still needs a look.

For a typed person name, I am dropping the links service and its confirm prompt. I will match the name against `PersonSuggestions` by comparing `DiacriticFolding.Fold` of each display name with the folded input, and take the first hit's `Target`. This only matches people who are already listed, and no dialog appears in the middle of typing. If nothing matches, `_people` is left unchanged. According to the existing comment, the links are still committed anyway. That also removes the facility-prefix check, along with the settings lookup of `MeetingsClassificationEnabled` that fed it. I should confirm that facility linking still has its own path through `FacilityOptions`. If two suggestions fold to the same text, the first one wins. That is a limitation to note, not something to design around.

The dialog calls follow the renamed API. `ShowConfirmAsync` takes the same title and body. `SaveFileAsync` now takes a title, `Strings.Save`, and the suggested file name, and no longer takes an extension filter. The extension is still carried by `FileName`, assuming `FileName` already includes it.

Tests should cover the following. Moving a document to the trash removes it from search results. Restoring it makes it searchable again. Deleting permanently leaves no index entry. Changing the title makes the new title findable. Correcting a page's text replaces the old text in search. A typed name that differs from a listed person only by diacritics links that person. A name with no match adds no link.